The SQL builder's parse-back code, which turns SQL text back into the visual designer, no longer builds. It still compares against the old database-type enum members such as dnMySql, dnMsSql and dnMsAccess. It also marks a FROM item that starts with "select" as EnumObjectType.CustomSQL. The shared types were reworked: TDSN_TYPE now uses DSN_-prefixed names, and derived tables are now the SubQuery object type. This file needs to follow those renames so that the project compiles. Parsing must keep behaving as before: the MySQL LIMIT handling, the Access "option(...)" and SQL Server "with ..." group options, SQL Server TOP, and subqueries in FROM.

This file reads an existing statement back into the designer. It branches on DSN_TYPE in several places. For MySQL it looks for the "limit" keyword. For Access it treats a single GROUP BY item wrapped in parentheses as a group option. For SQL Server it strips a trailing "with ..." from the last GROUP BY item and detects "top" in the select list. Each check compares against TDSN_TYPE members (dnMySql, dnMsAccess, dnMsSql) that no longer exist. When a FROM entry itself begins with "select", the code creates a TSQLTableA with EnumObjectType.CustomSQL.

The sibling form files already use TDSN_TYPE.DSN_MSSQL, DSN_MSACCESS and DSN_ORACLE. The FROM-clause generator now writes a table's SQL in parentheses only when its ObjectType is EnumObjectType.SubQuery. So I map each old name to its DSN_ equivalent: dnMySql to DSN_MYSQL, dnMsSql to DSN_MSSQL, dnMsAccess to DSN_MSACCESS. For the subquery case I switch CustomSQL to SubQuery. If I kept a separate CustomSQL value, a parsed subquery would no longer be written back in parentheses, because the generator tests only for SubQuery. That would silently break the round trip. Adding some compatibility alias for the old enum names is not worthwhile, because the other files have moved to the new names directly.

There is an edge case worth keeping in mind. Access was once split across several enum members, and one sibling file now compares against DSN_MSACCESS four times in a row. Here only one Access comparison exists, so a single DSN_MSACCESS check covers it. Whether every former Access variant really lands on DSN_MSACCESS depends on how the connection reports its type. That still needs a look in the connection code. The same applies to whether the DSN_TYPE property in this partial form class is still typed as TDSN_TYPE after the rework.

A test should round-trip a few statements. One is a MySQL query with LIMIT. One is an Access query with an option-wrapped GROUP BY. One is a SQL Server query with TOP and a "group by ... with ..." clause. One is a query whose FROM contains "(select ...) alias". Each should check that parsing and regenerating keeps the clause and, for the last, the parenthesised subquery.